The multi-table tree configuration only loads correctly when its layers elements sit directly next to each other. A comment, whitespace node or other element between them is read as a layer and loading fails or goes wrong. Saving is also fragile: a root node text containing a quote, ampersand or angle bracket produces malformed XML that cannot be read back. Both should round-trip reliably.

In Init, the code takes the first entry of the layers node list and, for each of the len layers, reads the primaryKeyField, foreignKeyField and dataEntity attributes before moving on with curNode.NextSibling. The loop is bounded by the count of the list, but the node it reads is whatever follows in the document, not the next list entry. Anything between two layers elements, such as a comment or some other element, gets treated as a layer. Its Attributes lookup then probably yields null and throws. I want to index the list directly with nodes[i + 1], so order follows the list and unrelated nodes are skipped. On the last pass that index is one past the end. I expect XmlNodeList to return null there rather than throw, and curNode is not used after the loop, but I'll confirm the indexer's behaviour. I'll also update the comment that claims layers must be adjacent.

On the write side, the Xml getter wraps rootNodeText in single quotes as raw text. I'll pass it through SecurityElement.Escape, which means adding System.Security to the usings. The same two problems exist in the single-table tree, and unescaped title and text values appear in several sibling objects, so those need the same treatment. A test should load a config with a comment between layers elements and check the layer count and order. It should also save a rootNodeText containing ' & < and reload it unchanged.